Typing in the System tab's logging server interval box pushes a value to the configuration grid and triggers a configuration update on every keystroke. Because KeyPress runs before the character lands in Text, each staged value is one character short. The value should be committed only when the user confirms it, so the device receives the complete interval.

Right now textBox_SystemLoggingServerInterval_KeyPress bails out only when the System tab is hidden or the box lacks focus. Otherwise every key press writes the current Text into row 29 of dataGridView_CCValues and calls UpdateCt2Configuration with CONFIG_CCVALUES_HIGH. KeyPress fires before the typed character reaches Text, so ordinary keystrokes stage a truncated value. The existing comment treats this as harmless because an Enter or Leave pass stages the full text later. Still, each keystroke sends a partial interval, and that is wasteful and can push wrong values in the meantime.

The fix is to add e.KeyChar != '\r' to the early-return guard, so that only Enter gets through. I'm not adding a key filter inside the try block, because keeping every condition in the existing guard is simpler. The Leave path probably reaches this code some other way, which still needs a look, so that confirming by leaving the box keeps working. The row-29 comment also has to be updated to say that only the full text is staged. A test should show that typing digits leaves the grid and the configuration untouched, and that pressing Enter stages the complete text in row 29 and runs the update once.